The inflater's Huffman and table helpers have two-letter names such as uw, ux, va, vb, ve, vf, vg, vh and vj. They say nothing about what each member does. Reading the block-header, length, distance and dynamic-code paths means guessing, for example, which array is the distance base table and which is the extra-bit count. The helpers and their call sites should have names that describe their role in deflate decoding. Nothing the inflater does should change. The aim is code that can be reviewed and maintained without keeping a private map of the short names.

Inflater leans on DeflateTables at every step where deflate needs shared tables or tree construction. The blockType 1 branch takes a precomputed tree pair from uw. The blockType 3 branch reads dynamic codes and builds trees with vg. ReadLength asks vj for a base length and extra-bit count. ReadDistance indexes va and vb with the decoded symbol. ReadDynamicCodes uses ux as the order for the code-length lengths, builds the code-length tree with vh(ve(...)), and finalises the literal and distance code arrays with vf. How each value is used already shows its meaning, but only after working it out each time. That is the whole problem: the names carry no information.

I'll rename the members in DeflateTables and update the call sites in Inflater in the same step, since neither compiles without the other. The new names follow each member's use: FixedTrees, CodeLengthOrder, DistanceBases, DistanceExtraBits, CreateCodes, AssignCodes, BuildTrees, BuildTree and GetLengthBase. Another option is to add the descriptive names as aliases and keep the short ones for a while. These members are internal, though, so there are no outside callers to protect, and two names for one thing would only add noise. I'm not restructuring or inlining the tables either. The signatures, parameter names and bodies stay exactly as they are, so only the identifiers change.

Nothing should behave differently at run time. The bodies in DeflateTables still throw the NotSupportedException from Withheld with the same message, and every Inflater caller passes the same arguments in the same order. The branch conditions, the 257, 1 and 4 offsets in ReadDynamicCodes, and the 19-entry code-length array are untouched. The main risk is somewhere else in the project that still uses an old short name. The compiler will catch that, but anything reaching these members by reflection or by string name would not be caught, so that still needs a look.

A test should pin down that the renamed members keep their contract. Accessing FixedTrees or calling BuildTrees should still surface NotSupportedException with the same message, so the rename has not swallowed or changed that failure. Any existing inflater tests should pass unchanged, and a build check confirms no references to the old names remain.